When syncing variable lists, a list tagged with a locale such as de_DE-Formal or de_DE-Informal gets the wrong culture code. It reads as "al" rather than "DE", so it misses its German translations. Tagged locales should resolve to their country code and receive the same values as plain de_DE.

Today the sync reads {CultureName} from each target list. A missing or one-character culture falls back to "US". Anything else is cut down to its last two characters. That works for "de_DE" but turns "de_DE-Formal" into "al", and the nearby comment even says so. The tagged variants therefore match no culture, and their {Title} is never translated to "Titel". I want to take the two characters right after the first underscore. Without an underscore, I keep the last-two-characters rule so plain codes behave as before. I also have to guard against an underscore with fewer than two characters after it, since Substring would throw there. In that case the code falls back to the last two characters too, and the comment needs rewording to match.

For the test, I am adding a "Formal" list to the existing Sync test. Its culture is de_DE-Formal and it has a {Title} entry. I sync it along with the existing destination and the missing file. Then I check that the destination still gets "Titel" and that the formal list also reads "Titel".